When the correspondence service returns the same Nom for several years or periods, loading the correspondence table fails because entries collide on Nom. Every entry should load, so a correspondence can be found for each year and period the service lists.

GetCorrespondanceCompletes fetches the list and builds a Hashtable keyed only by _c.Nom. Hashtable.Add throws ArgumentException on a duplicate key. So as soon as the service lists one name for both 2023 and 2024, building the table fails, and no year can be resolved. The fix is to make the key carry Nom, Annee and Periode, joined with a "|" separator so the parts cannot run into each other. I keep Add rather than switching to the indexer. With the indexer, a later entry would silently replace an earlier one, and a real duplicate of the same name, year and period would be hidden.

Any caller that looks entries up in this table by Nom alone will probably stop matching. GetCorrespondanceByNomAnneePeriode and GetCorrespondanceByCode still need a look, and the key format they build must match this one exactly. The doc comment has to be updated too. A test should serve one name for 2023 and 2024, and check that lookups for each year return the matching Annee.